The `Root().CustomFileArchive` property no longer returns a type that can be used directly as `IArchive`. As a result, the commands that move, copy or check external files stop compiling. Those call sites need to build and work as before, without changing how archive updates or folder lookups behave.

In the option-removal command, `optionToRemove.Root().CustomFileArchive` is assigned straight to an `IArchive` local named `optionArchive`. The property's declared type has probably been widened or moved to a more general interface. The value still is an `IArchive` at runtime, but the implicit conversion no longer compiles. The same pattern appears in sibling commands: the kinematic-machine copy, the device-controller folder check, and `BeginUpdate`/`EndUpdate` in the external-files utilities. So I am adding an explicit `(IArchive)` cast at each site rather than changing the property back, because the property's new type is presumably intended.

An explicit cast throws `InvalidCastException` if some root ever returns a non-`IArchive` archive. Using `as` would hide that as a null later on, so a hard cast is the better choice. I still need to check every other `CustomFileArchive` consumer in the project. A test should run option removal and confirm `optionArchive` resolves and the moved file still ends up in the right archive folder.